Every REST call builds a fresh HTTP client with its own handler, so connections are never reused and sockets pile up under load. Retried POSTs also seem to lose the headers set for the first attempt. Connections should be reused across calls, with no cookies carried between calls or users, and every retry should send the original headers.

Right now the client-building method calls new HttpClient() with no handler, so each request gets a private handler and connection pool that go away with the client. That costs a new connection per call and can exhaust sockets. I'll keep a single static HttpClientHandler and pass it to each client with disposeHandler set to false. The client is still made fresh per call, so per-call headers still can't leak, and disposing it leaves the shared handler alive. A fresh handler had its own empty cookie store each time, while a shared one would keep cookies across users, so I set UseCookies to false to match the old behaviour.

RetryPostAsync runs PostAsync several times on the same instance. _headers probably gets cleared or changed during a call, so later attempts go out without the original headers. I'll copy _headers before the policy runs and give each attempt a new copy of that snapshot. Tests should check that every retry sends the same headers, that a second call still works after the first client is disposed, and that a cookie from one response is not sent on a later request.